When the machine sleeps, the loopback capture detects the long gap and throws an IOException saying audio paused during sleep. A sleep is expected, not a fault. The capture should end quietly, record that it happened, and let the device be reopened without the error path.

In the capture loop of WasapiLoopbackSource, each wakeup compares AudioClock.Now with lastProgress. If the gap is over 20000000 ticks, which is two seconds at 100 ns per tick, the code treats it as a suspend and throws an IOException. The comment says ending this capture lets the outer loop reopen the device. A throw does end the capture, but it also sends an ordinary sleep down the exception path. There it probably gets handled as a failure: logged as an error, surfaced, or counted against retries.

I want to log an "audio_paused_during_sleep" event through log.Event and return instead. That still ends this capture, but as a normal exit. I also need to reword the comment so it talks about returning. The part I still need to check is the outer loop. It must reopen the device after a normal return and not treat that return as a deliberate stop. Any caller that catches this IOException should be looked at as well. A test should fake a clock jump over the threshold and check three things: the event is logged, no exception escapes, and capture restarts.